Game tests leak static state into each other. Between tests the harness resets static fields, but the static constructors that set up defaults do not run again, so every test after the first sees zeroed statics. Each test should begin from the state the game has at a fresh start.

Before each test, the GameTest base class walks the game's types. For each type it zeroes every static field that is neither literal nor init-only, then calls type.TypeInitializer?.Invoke(null, null) to restore the defaults. The runtime treats a type initializer as done after its first run. Invoking it through reflection on a type that has already been initialized does not run its body again, so the fields stay at null or default. Tests that run after the first one, such as the new mini-game and background suites, then see broken statics.

I want the initializer body to actually execute a second time. A `call` to the .cctor from IL does that. So I emit a small DynamicMethod that calls type.TypeInitializer and returns, attach it to the type's module with skipVisibility set, and invoke that. The null check stays. Readonly static fields are still skipped by the zeroing step but get reassigned by the rerun. A test should check that a static set in an initializer has its default value in a second test, not null.